A corrupt or non-zip hotfix archive is silently ignored today, so the update carries on as if extraction worked. The failure should surface, so the dialogs can report their 0x0000a5 error and a broken download is caught rather than applied halfway.

Right now FileProcess.Unzip wraps the whole Ionic.Zip read-and-extract loop in a try with an empty catch. When the file is not a valid archive, ZipFile.Read throws, the exception is swallowed, and the caller sees a normal return. The dialogs' own catch, which turns failures into error code 0x0000a5, never fires for this case. Making Unzip handle errors itself and return a flag would mean changing every caller. The simpler fix is to drop the try/catch and let the exception propagate to the handlers that already exist. Each entry is still extracted with OverwriteSilently.

A test should write plain text into Hotfix.zip inside a temp folder and assert that Unzip throws. I will use ThrowsAny rather than a specific Ionic exception type, because which type is thrown is not part of the contract. The test cleans up the folder with DeleteFolder. I still need to check each Unzip call site to confirm it sits inside such a catch.